A user whose AdminYetki value is unset (null) is currently handled as if they were an admin: the department filter on the slip list is skipped in both loading modes, and the same happens on many other forms. Only users explicitly marked as admin should skip these restrictions.

AdminYetki is probably a nullable bool, since every check compares it with `== false` rather than testing it directly. With a null value that comparison is false, so the department restriction on fisler (matching BolumKodu against KullaniciYetkiliSirketBolumleri) is never applied. Such a user gets the unrestricted list, exactly as an admin would. The same test also guards menu permission checks, hidden tabs and admin-only actions across the other forms. Comparing with `!= true` turns the rule around: only an explicit true skips the restriction, and both false and null take the non-admin path. I could coalesce with `?? false` or normalise the value where the user is loaded. But `!= true` is the smallest edit that reads the same at every call site, and it leaves the loading code untouched.

Both query modes in this file must change together, as the comment already asks, and so must the similar checks elsewhere. I should search the project for any remaining `== false` comparisons on AdminYetki. One edge case: a null user with an empty department list now sees no slips, as the existing comment describes for non-admins. A test should use a user with null AdminYetki and confirm that only permitted departments appear in both modes, while a true admin still sees everything.